The input tests leave two gaps. The ship-move test never checks what happens when the player clicks an enemy ship with friendly ships selected. That click should become an attack order on that enemy unit and show a red move cursor. The autobuild test checks only that at least one module of the wanted type appears. That is too loose to catch autobuild placing modules the player set to zero. Tighten both tests so they state the exact behaviour expected.

Right now the movement test selects ships a, b and c, clicks a point and checks that each centerPoint2 ends within 20 units of that point. Nothing covers a click on an enemy. I'll spawn one with Ship(g, 1, 1100, 600) and first assert that its player is 2, so the test fails loudly if that helper's player mapping is not what I expect. Then I click its centerPoint2 and check that a has targetType 3, targetID equal to the enemy's unitID, targetPlayer 2 and targetSpecific set. That 3 means an attack-unit target is my inference and needs checking. I also check that some MoveCursor under canvasUnitIcons is colored Color.red, which is the visible sign of an attack order.

The autobuild test sets only slider 5 (turrets) to 1 and then checks for at least one turret. That can pass even when autobuild ignores the zero priorities. I could keep "at least one" for a different type, but a stronger check is to compare the exact sorted multiset of player 1's module types after Harness.Frames(12, 0.5f). I'll switch the wanted type to 3 (factories). Under the map's even priorities a turret would be missing and built first, so a factory only appears if the slider settings are respected.

The expected set is {1, 2, 3, 3, 4}. I'm assuming the start already has one each of types 1 to 4, plus one new factory and no turret. I still need to confirm that against the map's starting modules. The priority assertions swap to match: index 3 becomes 1 and index 5 becomes 0. Both tests keep asserting that ExceptionCount is 0.